Two things need to be fixed and pinned down by tests. First, editing a monitored site can save an interval or timeout below the minimums that adding a site enforces, for example a 1-second interval or a 0-second timeout. Second, when the app's localization bridge returns null for one of NeatView's own keys, bound controls show nothing instead of NeatView's English default. Edits should respect the same limits as adds, and bindings should get the same fallback that lookups in code already get.

MonitoringService.Update looks up the stored site and replaces it in _all without clamping anything. Add clamps IntervalSeconds to at least 15 and TimeoutSeconds to at least 1, so an edit can get around those floors. I'll apply the same Math.Max floors in Update before the stored instance is replaced. The test adds a site, updates it with IntervalSeconds 1 and TimeoutSeconds 0, and asserts 15 and 1 come back from GetAll. Using Single() there needs a System.Linq import, which the file probably already has.

On localization, NeatLoc.Get already falls back from the provider to NeatLocDefaults and then to the key. Bindings don't call Get, though. They go through Current's indexer, which passes the provider's null straight through, so a NeatViewLocBridge that returns null for "NeatView.Common.OK" leaves a blank label. I'll move the fallback into the Current wrapper's indexer and make Get just return Current[key], so there is one path instead of two that could drift apart. In the bridge test I'll keep the existing assertion that the bridge itself returns null. Then I'll set the bridge as the provider and check that NeatLoc.Current gives "OK", restoring the provider to null in a finally block so other tests aren't affected.